The test case code in the QiDataModelTPR V_1_3_2 test cases still refers to enum members of AppFrameWork that no longer match what the framework exposes. These are the temperature measurement channels used for the run's data collection, and the signal strength message type used in the power-transfer wait check and in the first status message. The other test cases have moved to the framework's current names, and this file has to follow so the project builds again. Test behaviour must stay exactly as before: same channels recorded, same retry condition, same status texts.

This file builds a list of AppFrameWork.MeasurementChannels for the run, ending with two temperature channels, Temp_Channel1 and Temp_Channel2. It also compares msgType against AppFrameWork.MsgType.Msg_SignalStrengthPacket in two places. The first is the condition that extends the max-power wait when the last Qi message is a signal strength packet and no detach, FOD or over-temperature stop has happened. The second is the StatusMessageElement in AddStatusMsgs_A that tells the user communication with the BSUT is established. The framework enums now use different spellings. Sibling test files use MsgType.Signal_Strength, MeasurementChannels.Rectified_Voltage and Phase_Type.Power_transfer_Phase, so the old identifiers here probably no longer compile.

The fix is to rename the references in place: Temperature_Channel1 and Temperature_Channel2 for the channels, and Signal_Strength for the message type. That matches the naming the other test cases already use. I am not adding aliases or a mapping layer in the framework. The other files already switch to the new names directly, and keeping two spellings of the same member would only spread inconsistency. The ordering of the channel list, the ResetDataManager call and the wait logic all stay as they are.

One thing I can't settle from the names alone is whether the new members carry the same underlying values and meaning. In particular, Temperature_Channel1 and 2 need to map to the same physical thermocouple inputs, so that MaxTemperatureValue keeps reading the right sensors. I still need to check that in the AppFrameWork enum definitions. A test run should confirm three things. Temperature data still arrives on both channels. The max-power extension still triggers when the last message is a signal strength packet. The first status message still flips to "Tester established Communication with BSUT." once signal strength is received.